The migration code and related view models still use the old enum members: NeMigrationStatus.Fehler/Ende, NeMessageBoxType Error/Ok/Message/Critical/OkCancel, and NeViewState.VsChanged. The framework enumerations were renamed, so the callers need to use the new names to compile and keep the same behaviour.

The Execute method of the migration returns NeMigrationStatus.Fehler when mMigrationsdaten is null or when an exception is caught. It sets mStatus to NeMigrationStatus.Ende after closing the progress bar form. The catch block shows its message box with NeMessageBoxType.Error. These members no longer fit the enumerations, which now use Failed and Successful for the status and OkTicket for error-style boxes. Fehler maps to Failed and Ende maps to Successful. Error becomes OkTicket, as the other handlers that used Error do.

The calling view model compares the returned status against Failed, so both sides must change together. Otherwise a failed run could be misread as success, and the log view would open even though the run failed. Elsewhere Ok and Message become Standard, Critical becomes OkTicket, and VsChanged becomes Edit. The first confirmation in Migrate changes from OkCancel to YesNo, because its result is checked against Yes. A test should pin down that a null mMigrationsdaten and a thrown exception both yield Failed, and that a normal run yields Successful.